The test Player helper cannot express two things that new rule and job tests need. It has no way to keep playing until some condition holds, with a time limit. It also always overwrites a level's saved stars when opening the level. Tests need to replay a finished level with its real save intact. They also need to wait for in-game events, such as a tutorial step appearing or a target taking damage, without guessing a fixed wait time.

Today Open always writes StickDefenceLevel for the chapter and level with the saved value, which defaults to 2. To check that saving never lowers stars, or that replaying an already-finished level keeps its record, I have to open the level without touching that key. Passing 0 is a natural "leave it alone" value, since the documented meanings are 1 (first visit) and 2 (one star). So I write the key only when saved is above 0 and update the doc comment to match. The chapter key is still set unconditionally, so the menu path keeps working.

For waiting, Wait only advances a fixed time. I am adding a polling helper. It checks the condition, then steps in tenths of a second, and fails the assertion once the elapsed time reaches the limit, which defaults to 30 seconds. It checks before the first step, so a condition that is already true costs no time. Tests should cover both of these: tutorial steps that appear after a delay, and attack-type tests with a short limit.